MeldeDex no longer compiles against the updated CalreTec shared types. ApplicationInformation, SupportRequestForm and a few related types changed their constructors or types. The application must build again and behave as before, with no new authentication sent along for now.

ViewModelLocator builds its static ApplicationInfo from Settings.Default.ApplicationName alone. The updated ApplicationInformation constructor now expects a second argument, probably a request-authentication value from CalreTec.Types.Authentication, so this initializer no longer compiles. I pass null explicitly. The app has no authentication to attach yet, and null keeps today's behaviour. I also add an alias for RequestAuthentication so the name resolves without clashing with anything else in the namespace. I still need to check whether anything in this file actually uses it.

The same library update breaks other call sites. SupportRequestForm gets an extra null argument, and the support-request callback casts r.Model back to SupportRequestForm. ServerLicense is cast to the device LicenseInfo. Helper.EncryptPassword is qualified with MeldeDex. A test should pin down that ApplicationInfo still carries the configured application name, and that a support request still goes through UpdaterService.SendSupportRequest.